Every button event in the detection view, even ones that commit nothing, wipes all detected tracks and redaction regions, not just the current selection. Keyboard shortcuts on the view also often do nothing. Button presses should clear only the selection, and shortcuts should reach the view.

The button handler ends by disabling playback controls and calling detectionState.Reset(), and it runs on every button event, including non-release ones. Reset is the same call ClearTrackList uses, so it probably throws away the track list and regions along with the selected item. What I want there is only to drop the selection. So I'm giving the detection state a lighter ResetSelection that re-initialises the selected item via init_item() and refreshes the buttons through UpdateButtons(). I'll use it both in the handler and in the path that collapses ControlPanel. In that second path, clearing the track data now depends on other code, and I still need to check that this is handled there.

Separately, the view hooks PreviewKeyDown, but it is not focusable, so it probably never gets keyboard focus and the handler rarely fires. Setting Focusable = true in the constructor fixes that. Tests should check two things: a non-release button event keeps the tracks and regions but clears the selection, and a key press reaches OnKeyDown.